The built-in event binds hard-code each host lifecycle event name ("ApplicationHost.BuildUp", "ApplicationHost.TearDown" and the others) as a string literal. Those names are also used wherever the events are raised or handled. A typo or rename in one place would silently break the binding. The binds should use the same shared event-name definitions as the rest of the host, with no change in behaviour.

BuildInEventBinds is a read-only list of six EventBind entries. Each pairs an event name with a chain from BuildInChains and an ApplyDirection. BuildUp and TearDown use BuildUpChain forward and reverse, Initialize and Deinitialize use InitializeChain, and Activate and Deactivate use ActivateChain. The names are inline strings, so nothing at compile time links them to the code that raises those events. A mistyped or renamed literal would fail quietly, with the chain never firing. I want the binds to refer to the ApplicationHostEvents members. Probably that class already holds these names, since this is the only file I expect to touch, but I still need to confirm it exists and has all six members.

The main risk is the values. Each ApplicationHostEvents member must equal the literal it replaces exactly, including the "ApplicationHost." prefix and the casing. Otherwise binds keyed by the old strings, and anything else that looks up events by name, would stop matching. Chains, directions and read-only wrapping all stay as they are. A test should check that each of the six binds carries the expected event name string with its original chain and direction, and that the names match what the host actually raises.